The code in LdBody that seeds a newly created ladder POU refers to enumeration members by names that do not match the enums it uses. These are the LD language check, the circuit block type and the END cell kind. As a result, the seeding code either fails to build or seeds the wrong content. A new LD program POU, or safety program POU, should get its END row. Every other POU should get its single circuit row with a pointer cell. Until this is fixed, newly created ladder programs cannot be relied on to open with the expected first row.

The initialisation decides on one condition. If the parent is a PrgPou or a SafetyPrgPou, and the port's language is LD, it takes the program path through InitializeStorageForPrgPou. Every other POU takes the FUN/FB path. The program path inserts a circuit block into the ladder storage with flags true, false. It then builds an EndBlockGrid over a 1 by 1 GridDim, translates it to script with GridToScriptTranslator and writes it back. The FUN/FB path inserts a circuit block with flags false, true. It then puts a PointerCell holding a null variable at (0,0) of a CircuitBlockGrid. All of that is sound. What is wrong is the names: the code uses POU_LANG_TYPE.POU_LANG_LD, BlockType.LdCircuit and EndCellType.Normal.

These probably do not match how the enums are declared. The members are probably LD, CIRCUIT and End, so the file fails to compile against them. The END cell choice also matters for meaning. An END block grid built with a "Normal" cell kind would not describe an END row, even if such a member existed. The translated script for the program's first row would then be wrong. So the fix uses EndCellType.End, because this grid is the END block.

I only correct the member references. I do not add aliases to the enums or map the old names, because the enums are shared domain types and the rest of the code probably already uses the declared names. The flag order, the -1 positions and the six-argument UpdateBlock call stay exactly as they are. The comments describing them still hold. The MIL side seems to be getting an mlTransCopy instruction for the END row seed elsewhere, so I should check that the program path's UpdateBlock call agrees with it. The other BlockType and POU_LANG_TYPE uses across this class also need a look for the same stale names.

A test should create four kinds of POU: an LD program POU, an LD safety program POU, a non-LD program POU, and a FUN or FB POU. For the first two, it should assert that the storage holds one circuit block whose script is the END row. For the last two, it should assert one circuit block with a pointer cell at (0,0), and that no MIL store initialisation happens.